The 哆啦宝 store test only seeds a SYSTEM token for organ 0001OP. Now that the test data carries a second organ, 0002, that setup no longer matches the data the code under test probably walks. The test should give the second organ its own SYSTEM token and clean both up afterwards, so it runs against realistic multi-organ data and leaves no rows behind.

Today the setup runs one transaction. It deletes SYSTEM tokens whose organ starts with 0001, clears OP order numbers, and inserts a single sys_token row for corpid 100001, organ 0001OP, carrying the encrypted 哆啦宝 parm. The finally block removes only organ 0001OP. The test database now holds more than one organ; the sys_organ query elsewhere had to be narrowed to code='0001' because it no longer returns a single row. So the 哆啦宝 path probably meets an organ 0002 with no matching SYSTEM token and behaves differently than the test assumes.

I'll keep the same transaction and add a second VALUES tuple to the insert for organ 0002OP, reusing the same parm and corpid. That keeps setup atomic, and both organs get identical 哆啦宝 settings, so the assertions don't depend on which organ is handled first. A separate insert statement or a helper would be more ceremony for one row. The finally cleanup has to widen to organ in ('0001OP','0002OP') so the new row doesn't leak into later tests. The setup's delete still only matches organs starting with 0001, so I still need to check whether that gives a clean start for 0002OP when a run is interrupted. The test should show that the export or query flow finishes with both organs configured, and that both token rows are gone afterwards.